The error-description switch in Module1 uses ICException.ErrorCodes case labels that do not match the enum's current member names. It uses names like ModeNotActive, XMLObjectGetValueFailed, ListenerFrameFilterNotFound and NoBufferAvailable, while code elsewhere throws NoDeviceOpen, VCDPropertyGetFailed, FrameFilterNotFound, NoImageBufferAvailable and so on. The switch is about to become the only place that turns codes into text, so it has to compile and every code has to map to its intended message. For example, NotAvailableOutsideSnapMode must yield the "SnapMode is false" text, and NoDeviceOpen must yield "No device opened".

Right now the switch in Module1 maps ICException.ErrorCodes values to human-readable strings. About half of its case labels use names that the rest of the code does not use. The messages themselves are right. "No device opened…" is attached to ModeNotActive, and "A get operation on a VCDProperty object failed." is attached to XMLObjectGetValueFailed. The snap-mode and execution-mode messages hang off OptionOnlyAvailableWithActiveSinkMode and OptionNotAvailableWithEventExecModeInvoke. Meanwhile ICException's own GetErrorDesc and the new FrameHandlerSink code use NoDeviceOpen, VCDPropertyGetFailed, VCDPropertySetFailed, FrameFilterNotFound, NotAvailableOutsideSnapMode and NotAvailableInImageAvailableExecutionModeInvoke.

The cause is simply stale identifiers. ICException is dropping its private copy of the switch, along with the m_ErrorCode field and the ErrorCode property. So this Module1 version is probably what ends up producing the text for every thrown code. Any label the enum does not define breaks the build. ModeNotActive is the worst case: if that name still exists in the enum, the "No device opened" text would be hung on the wrong code and NoDeviceOpen would fall through with no message.

I rename the labels in place and leave every message string exactly as it is: NoDeviceOpen, OptionNotAvailable_LiveDisplayDefault, NotAvailableOutsideSnapMode, NotAvailableInImageAvailableExecutionModeInvoke, VCDPropertyGetFailed, VCDPropertySetFailed, FrameFilterNotFound, FrameFilterParamNotFound, FrameFilterParamIncompatibleValue, FrameFilterParamInvalidState, NoImageBufferAvailable, MediaSampleInfoNotAvailable and MultiFrameSetMediaSampleInfoNotAvailable. The code also suggests another route: add the old names to the enum as aliases, or switch on integer values. I reject both. Aliases would leave two vocabularies for the same error, and integer cases would hide the meaning and go wrong silently if the enum is ever reordered. The text matches the removed GetErrorDesc one-for-one, so pairing each message with the name that version used is the least risky mapping.

The labels that already agree stay untouched: ModeAlreadyActive, DeviceLost, OptionNotAvailableInLiveMode, OptionNotAvailableOutsideLiveMode, OptionNotAvailableWithoutFrameHandlerSink, ObjectInvalid and TimeoutElapsed. The cases below TimeoutElapsed, such as DataIncompatible in the old list, still need a look to confirm they use current names. I also need to find any other place that still references the old identifiers. The VCDProperty exception helpers and FrameHandlerSink already use the new names, but any remaining callers should be checked, along with anything that read the removed ErrorCode property.

A test should create an ICException for each renamed code and assert the exact message. NotAvailableOutsideSnapMode should give "The requested operation is not available when SnapMode is false.". NoDeviceOpen should give the "No device opened." text, including its second line. NotAvailableInImageAvailableExecutionModeInvoke should give the deadlock warning. A broader check should also walk every enum value and confirm that none falls through to a missing or default description.